The blue shield-hit sparks copy every setting of the ordinary spark effect, including texture, particle count, lifetime, velocities, sizes and blending, and differ only in colour. Any tweak to sparks must be made twice, and the two effects can quietly drift apart. The blue sparks should simply be the normal sparks coloured light to deep sky blue, so they always look and behave the same as the normal sparks apart from colour.

Today BlueSparkParticleSystem derives straight from ParticleSystem, and its InitializeSettings fills in everything by hand. That covers the "Content/Textures/spark" texture, 5000 max particles, a 0.25 second duration, velocities from -50 to 50, an EmitterVelocitySensitivity of 1, an EndVelocity of 1, no rotation, a fixed size of 3, and SourceAlpha/One blending. Only the LightBlue to DeepSkyBlue colours are its own. The spark particle system probably holds the same values. I want to confirm that before I lean on it, because after the change the base class decides everything except colour.

I will make the class derive from SparkParticleSystem. Its InitializeSettings will call base.InitializeSettings first and then set only MinColor and MaxColor. The order matters: the colours have to come after the base call so they override whatever the base sets. Subclassing is better than copying into a shared helper because it reads as what the effect is, sparks in blue, and the colour is the single point of difference. With TimeSpan and Blend no longer used, the System and Graphics usings can go. Nothing else in the class needs to change. A test should build both systems' settings and check that they are equal in every field except MinColor and MaxColor, and that the blue one keeps LightBlue and DeepSkyBlue.